The two constructors of SqlCeBinaryExpressionComponent spell out the container parameter as Telremex.Data.Common.ISqlContainer. The other SQL Server Compact components just say ISqlContainer. The signatures should use the short name so this class reads like its neighbours, with no change in behaviour.

Both constructors of SqlCeBinaryExpressionComponent take a container typed as Telremex.Data.Common.ISqlContainer and pass it straight to the base. One takes first value, operator and second value. The other also takes a SqlDbType, starts the base at DbType.Object and then calls SetSqlDbType. The new SQL Server Compact classes going in next to it, such as the aggregate function base and SqlCeHaving, import Telremex.Data.Common and write ISqlContainer plainly. Only this class uses the fully qualified name, and that is noise. The short name should resolve to the same interface as long as the file has the using for Telremex.Data.Common. I still need to check that the using is there and that no other ISqlContainer in these namespaces makes the short name ambiguous.

Nothing else in the constructors changes. The Variant note on SetSqlDbType still holds, because the base still starts at Object. The type the callers pass does not change, so no caller needs editing. A build that compiles cleanly is the main check. An existing test that builds a binary expression through both constructors with a real container would confirm the overloads still bind.